Date filters sent to the server are formatted with the device's current culture, so on phones set to some regional settings the date strings can come out with different digits, calendars or separators, and the server may misread the range. Dates sent to the API should use one fixed format on every device.

The billing-orders call in this view model turns StartDate and EndDate into text with ToString(LanguageResources.MELVAVEL.TextDateFormat) and no format provider. That means the current thread culture decides how the pattern is applied. On a device set to a culture with another calendar or a different date separator, the same pattern can give text the server cannot parse, or a wrong date. The fix is to pass CultureInfo.InvariantCulture to these calls and add the System.Globalization using. I am not hard-coding a literal pattern here. TextDateFormat stays the single source of the layout, and only the culture is pinned.

The same bare ToString pattern appears in other view models: dashboard, load-out history, customer orders, and the check-in/out dates sent as "MM/dd/yyyy". Those need the same treatment so every request agrees. A test should set a non-invariant culture, for example one with a "." separator or a non-Gregorian calendar. It should then check that the strings sent to GetBillingOrders match the invariant rendering of TextDateFormat.